The Fenetre partial class calls window helpers under several names that do not match one consistent set: two different checks guard opening, and two different close routines are used. Calls should use one agreed name per operation, so the class stays consistent and probably builds again.

Across the Fenetre partial files, the same operations are called by different names. When opening, one spot calls FenetreDejaOuverte and another calls fenetreBloquee. Closing goes through FermerSansConfirmation in one vehicle branch and FermerFenetre in another. Restore and shrink use RestaurerMAJ and RetrecirTaille. I am aligning every call site on fenetresInterdites, fermer, suiteMaximisation and ReduireTaille. I am not adding wrappers under the old names, because that would keep the duplicate vocabulary alive.

The rename has behaviour risks I need to check. The opening guard near the sound setup has a comment saying that branch runs only for a window not already open. Once it calls fenetresInterdites, I have to confirm that this check really covers "already open", or fix the comment. In the same way, the branch for a vehicle that cannot materialize used to close without confirmation. I need to verify that fermer does not add a confirmation prompt there. Other callers of the old names also still need a look.

Tests should cover three cases. A forbidden window shows the orange error and returns. A non-materializable vehicle closes directly. Reopening a window does not pick its opening sounds again.